The registry reads that look up values under the user's Control Panel\Desktop key declare a RegistryKey variable on one line and assign Registry.CurrentUser on the next. This split form is noise. Each variable should be declared and initialized in one statement, with behaviour left exactly as it is.

In two places in this file, a local `key` is declared with no value and is then assigned `Microsoft.Win32.Registry.CurrentUser` on the next line. After that it is reassigned to the result of `OpenSubKey(@"Control Panel\Desktop")`. Another file does the same thing with `registryKey` before checking for "ActiveScreen", so I'll tidy that spot too. The split declaration adds nothing. Nothing runs between the two statements, so merging them into one initialized declaration changes no behaviour. I keep the explicit `RegistryKey` type and don't switch to `var`, so the code reads the same as the surrounding code.

I'm deliberately leaving everything after the declaration alone. That includes the reassignment from `OpenSubKey`. It also includes the existing comment saying that a missing subkey returns null and the catch then exits without showing a form. Those null paths behave exactly as before. No new test is needed. Any existing check that the form shows or stays hidden depending on the Desktop values should still pass unchanged.